In the archive-reading code, each branch that handles a raw dump entry (RAW_IFLA0, RAW_DFLA0, RAW_EFLA.BIN, RAW_EEPR.BIN) repeats the same inline check. The check asks whether the ECU type has been identified yet, and if not it throws an OperationException with the "could not find which ECU the file is for" message. Because the line is copied four times, any change to the wording or the condition has to be made in four places and can drift. I want this guard written once and shared. Behaviour must stay exactly as it is now: same condition, same exception type, same message.

Inside the loop over archive entries, four branches match on the entry key: RAW_IFLA0, RAW_DFLA0, RAW_EFLA.BIN and RAW_EEPR.BIN. Each one opens with the same one-liner. If `ecuData` is null, it throws an `OperationException` whose text is `Resources.Error` and `Resources.CouldNotFindWhichEcuFileIsForError` joined by `string.Format("{0}: {1}", ...)`. After that, each branch writes the entry to `memoryStream`, rewinds it and wraps it in a `BinaryReader`. The guard is identical in all four places. The only reason for this work is duplication: a future change to the message or the condition could land in one branch and be missed in the others.

I'll move the check into a private static helper in the existing private-methods region. It takes the `EcuData` and throws under the same condition with the same message, and I'll replace each inline check with a call to it. I'm keeping it as a void guard that throws rather than one that returns a bool, so each call site stays a single statement and control flow doesn't change. The throw still happens before `WriteEntryTo`, so the stream is never touched when the ECU type is unknown. That matches what happens today.

I'm not folding the branches together or pulling out the shared write, seek and read steps. What happens inside each `BinaryReader` block probably differs per entry type, and merging them would change more than this task asks for. The helper doesn't need instance state, so it can be static. No other files need to change. A test should feed an archive whose raw dump entry comes before anything that identifies the ECU, and assert that an `OperationException` is thrown with the exact combined message. It should cover each of the four entry kinds. A second test should check that when the ECU is identified first, every raw entry is still read normally.